The script's printed diagnostics reuse a single `heights` array for two different things. It first holds the top-face vertex heights of the quad-mesh chunks and is then overwritten with the sampled heightmap values. A reader can easily mix the two up when the script is extended. Each quantity should have its own clearly named variable, and the printed output should stay exactly the same.

Right now the script collects every vertex y value from the generated chunk meshes (everything from `MeshGeneration` except `prefabGeneration`) into `heights`. It logs the min and max as "top faces". Further down it assigns the same variable the flattened result of `terrain.terrainData.GetHeights(0, 0, resolution, resolution)` and logs those as heightmap heights. Both uses are correct. The trouble is that one name covers two unrelated datasets with different units: mesh-space y values versus normalized heightmap samples. Anyone adding code after the second assignment who expects the chunk data would silently get the wrong values.

My fix is to name the chunk-vertex array `tops`, matching the "top faces" wording in the log, and to declare a fresh `float[] heights` at the heightmap read instead of reassigning. I rename the first one rather than the second so that "heights" stays attached to the terrain heightmap, where that word is natural. Nothing else in the logic changes: the same LINQ pipelines, the same Min/Max calls, the same message text. Later code that reads `heights` still needs a look to confirm it means the heightmap values. Any check on this should only confirm that both log lines print identical text before and after.